The server status codes in our client callbacks are bare numbers: 200, 104, 140, 143, 505 and others, repeated across the purchase, login, unlock and bonus handlers. Nobody can tell what 143 or 113 means without looking it up, and a typo would fail silently. I want every handler to refer to these codes by meaningful names from one shared place, with no change in how any status is handled.

Right now `IAPController.goldResponseData` compares `status` against 200, 143 and 104. The comment above it is the only thing that explains them: success, rejected receipt, server error. The buy callback's switch further down uses 200 and 140. The same numbers show up in `SongListPicker`, `UnlockMidi`, the login controllers, `MainMenuController` and the gold-bonus classes, along with others such as 101, 102, 103, 113, 116, 120, 500 and 505. Each file hardcodes its own copy, so the meaning is kept only in comments, and those comments drift.

I'll refer to the codes through `NetworkInterfaceManager`, since that class owns the server calls. The names are `SUCCESS`, `SERVER_ERROR`, `GOLD_NOT_ENOUGH`, `INVALIDATE_RECIPTE`, `NETWORK_ERROR`, `FAILED`, `SONG_NOT_EXIST`, `SONG_ALREADY_UNLOCKED`, `ACCOUNT_IN_USING`, `USERNAME_IS_EXIST`, `USERNAME_IS_NOT_EXIST` and `PASSWORD_ERROR`. I still need to check that class to confirm each name is declared with the exact value it replaces. They have to be `const int` rather than `static readonly`, because several callers use them as `case` labels in switch statements. I'll keep the existing `INVALIDATE_RECIPTE` spelling, since callers have to use that name. I'll also rewrite the IAPController and gold-bonus doc comments in terms of these names, so the numbers don't survive only in prose.

This must not change behaviour. In IAPController, success still credits gold, a rejected receipt still hides the verify button and stores `ShowVerify` as 0, and server error still stores 1. A test should feed each old numeric status into every callback and check that it reaches the same branch as before. That includes the fall-through of `FAILED` into `default` in the login handlers. Other callers elsewhere in the project still need a search for leftover literals.